The vertical slot layout class misspells "height" as "Heigth" in its protected field m_fHeigth and in the local total-height variable. Since the field is protected, the typo leaks into any subclass that reads it, and it makes searching for height-related code unreliable. Rename it to the correct spelling, m_fHeight, and bring every reference and subclass use into line, with no change in how slots are measured or placed.

VerticalDynamicSlotGUI<T> works out a slot's height from two vertices of the prefab's mesh, transformed into world space. It stores that as m_fHeigth and sets m_fSlotDistance to the height plus m_fYDistanceBetweenSlots. SetupSlotGUI then uses m_fHeigth to compute fSlotTotalHeigth and the centred first-slot position m_fYInitSlot, the same centring the comment describes for the row layout. The only problem is the misspelling. I'm fixing it with a plain rename of the field and the local, leaving the arithmetic exactly as it is. The stray double semicolon after the m_fSlotDistance assignment compiles fine and I'm leaving it alone, so the rename stays a rename.

m_fHeigth is protected, so subclasses or other generic instantiations may read it by its old name. I need to search the whole project for "Heigth", which will probably turn up references beyond this file that have to move to m_fHeight in the same change, or the build breaks. The field isn't marked [SerializeField], so renaming it shouldn't drop any saved inspector values, though that is worth a quick look in the inspector. No test should see a behavior change. A useful check is that a layout of 3 slots of height 2 with a gap of 1 still puts the first centre at -3, and that consecutive slots stay one m_fSlotDistance apart.